The one-time admin tool that replaces text in product titles always edits both the French and English titles, so nobody can fix a wording in one language only. It also treats the search text as a pattern, so ordinary characters such as dots or parentheses either match too much or make the run fail. Admins need to choose which languages are affected and have the search text matched literally.

The loop goes through every product from Product.FindAll(false). For each title, it checks TitleFr and TitleEn with a case-sensitive Contains on txtReplaceFrom.Text, then calls Regex.Replace with that same raw text as the pattern, using RegexOptions.IgnoreCase. Because the search text goes in unescaped, a "." matches any character and can rewrite parts the Contains check never found. An unbalanced "(" or "[" probably throws while the pattern is built, which would end the whole run partway through. Also, both language blocks run unconditionally, so the admin cannot limit the edit to one language.

I'll pass the search text through Regex.Escape rather than switch to string.Replace. That keeps the case-insensitive replacement the tool has now while matching the text literally, and the comment should say this. I'll also gate each language block on its own checkbox, chkFr and chkEn, added to the page markup and its designer fields. They should probably start checked so the default behaviour stays the same. If neither box is ticked, no product gets flagged, so nothing is saved and the count is zero. A test should confirm three things: a title containing dots or parentheses is replaced literally without an exception, unticking a language leaves that title untouched, and only products whose title changed are saved and counted.